When a report subscription is created or updated, subscriber email addresses that contain spaces (for example " bob@contoso.test") are stored as typed. The addresses should be saved with the spaces stripped, so the stored list is clean and emails reach the intended recipients.

In the create path, the ForEach over reportSubscription.Subscribers calls subscriber.Replace(" ", "") and throws the result away. Strings are immutable, so nothing is stripped, and the subscription is stored with the original whitespace. The update path does not try to strip spaces at all. IsValidEmail then runs on the raw value, so whether " bob@contoso.test" passes depends on that helper, and I should check its behavior.

I'll replace the list itself with Subscribers.ConvertAll(s => s.Replace(" ", "")) before validation. Then both the check and the persisted value use the cleaned addresses, and invalidEmail reports them. Reassigning inside ForEach can't work, since the lambda gets a copy of each element. The update path allows a null list, so I'll use ?.ConvertAll there. A null entry inside the list would throw on Replace, and that probably deserves a look. The test should create a subscription with a leading-space address and assert the listed subscribers come back exactly trimmed.